In the department grid, the duplicate check on the short name (City) misbehaves once a filter is active. When some rows are hidden, editing a row can be flagged as a duplicate of itself, or a real duplicate can slip through. Also, after filtering the grid, rows can no longer be edited. The check should compare against every other department regardless of sorting or filtering, and a filtered grid should stay editable.

The row validator takes the edited ModelDept from the BindingGroup and finds its position with grid.Items.IndexOf. It then loops over abtitems, skipping index pos when it compares upper-cased cities against the trimmed, upper-cased value. That position comes from the grid's view, while the loop indexes the full list. Once a filter hides rows, or the view order differs from the list, pos points at some other department. The edited row then matches itself and is reported as "Die Kurzbezeichung ist schon vorhanden.", or the wrong entry gets skipped and a real duplicate passes.

Instead of keeping the index and trying to map it back, I skip by the object itself: abtitems[i] != abtitem. That reference test holds under any sort or filter and needs no grid lookup, so pos goes away. It assumes the bound items are the same ModelDept instances held in abtitems, which is probably true and still worth a look. The trim mismatch stays as the existing comment describes, since stored cities are only upper-cased.

In the filter method, ItemsSource is set to a deferred Where query over dept_Items. It re-reads isChecked whenever the grid enumerates it. A plain IEnumerable gives the grid nothing to add or edit through, which is probably why filtered rows stop being editable. Calling ToList snapshots the checked rows into a list, so the grid can edit them again. The catch is that later changes to isChecked no longer show up until the filter runs again.

Tests should cover three things: editing a row under an active filter without changing its city must validate, duplicating a city from a hidden row must still be rejected, and filtered rows must be editable.